Named-argument calls to AddOrUpdateComposant don't line up with the method's real signature. Calls in this class and in several enemy classes pass the depth as ProfondeurOrigine or zIndex instead of profondeur, so they probably fail to build or target the wrong overload. Component depth layering needs to keep working.

In ObjetVolant, the ElementGraphique setter passes the depth as ProfondeurOrigine: -0.0001f. The ElementVie setter does the same with -0.0003f. That keeps the graphic and the health bar on separate layers. The overload in the Elements library that takes (nom, composant, position, profondeur) calls that parameter profondeur. So a named argument ProfondeurOrigine has nothing to bind to. The graphic setter also passes no position. I'll rename the argument to profondeur at every call site and keep the same depth values. I'll also give position and profondeur default values of null, so the graphic setter can leave position out and still pass only a depth by name.

I'd rather not add an alias parameter for the old name. Renaming at the callers keeps a single spelling. Other callers need the same fix. EnnemiDroid03 and EnnemiDroid04 pass ProfondeurOrigine for their weapons. The JetPack call passes zIndex. Any remaining callers still need a search. One thing to check is that the new defaults don't make calls with only nom and composant ambiguous with the existing overload, which forwards null for the depth. A test should confirm that the graphic gets -0.0001, the health bar -0.0003 and the weapons -0.001.